The Ixtador 61 driver builds its push-button commands from bare numbers. Requesting test data uses 47 with subcode 3, and requesting device info uses 43. Nobody reading the driver can tell what these commands do. A small redundant local in the driver loop also adds noise. The code should say what each command means, and its behaviour must not change.

Right now RequestTestData builds a PushButtonCodeRecord with the literals 47 and 3. RequestDeviceInfo passes 43 along with the record's own UNIT_ID_RECORD_SUBCODE. Only the subcode in the second call has a name. I want the calls to read in terms of the protocol. PushButtonCodeRecord looks like the natural home for those names, so I'll use its FUNCTIONS enum, with DataTransfer and TransmitUnitIdRecord, and its DATA_TRANSFER_SUBCODES enum, with TestBatteryDataRecord. The constructor takes ints, so each enum value gets cast to int. That keeps the constructor signature and its other callers untouched, which matters more to me than letting the constructor take the enums directly. I still need to check that those members really equal 47, 43 and 3, because the whole point is that the bytes on the wire stay identical.

While I'm in the driver, DriverTask copies connectionStatus into ixtadorConnectionState and then switches on the copy. The copy adds nothing, so the switch can use the field directly. I'm also dropping the ToCharArray copies in the other record parsers and indexing the string itself. The best test is one that captures the command records written for test-data and device-info requests and checks they match what was sent before.